On text boxes and masked text boxes, pressing Left at the start of the text moves focus back with Shift+Tab. The combo-box helper then still looks for the next control forward in tab order. So when the control that actually takes focus is a combo box, its list does not drop open, and an unrelated combo box further ahead may be opened instead. Moving backward should open the list of the combo box that receives focus, the same way moving forward does.

Right now ComboBoxDroppedDown always calls GetNextControl with forward set to true. It starts from the sender and skips controls that are hidden or not tab stops, then acts on the first visible tab stop if that is a combo box. SendKeys.Send only queues the key, so focus has not moved yet when the handler runs, and the method has to predict where focus will land. That prediction is right for Enter, Right and Tab. The Left branches send "+{TAB}", so focus goes backward, and the search goes the wrong way.

The smallest fix is to let the caller pass the direction. I'll add a boolean parameter blNext and hand it straight to GetNextControl. It defaults to true, so the existing forward callers stay unchanged. Only the two Shift+Tab call sites, for txt1 and mtb, pass false. Another option is to work out the direction inside the method, but the method doesn't know which key was sent, and only the caller does. The skip rules and the stop at null stay as they are in both directions. Going backward, GetNextControl probably returns null before the first control in the order, and the loop then just breaks.

I also have to update the file header comment and the inline comment in the method. Both still say the search walks forward, and should now say it follows the direction focus moves. The Up/Down handling probably deserves a look too, to check whether any of it moves focus backward. A test should put a combo box just before a text box in tab order and press Left with the caret at position 0. The test should check that this combo box's list drops open and that no combo box later in the order opens.